In the battery label converter, the local variable that holds the battery's index is named `batteryString`, yet it is cast from `values[1]` to an `Int32`. The misleading name makes the converter harder to read and maintain. Rename it so the name says it is a battery number. The output text must stay exactly the same.

The converter reads three bound values. It casts `values[0]` to `BatteryHealthState`, `values[1]` to `Int32` and `values[2]` to `BatteryManufacturerType`. It then builds the label from the localized "localBattery" resource and the battery index. For a `NonTorritixBattery` it appends the non-Torritix text, for a `NotPresent` health state it appends the not-present text, and otherwise it uses the plain label. The integer is stored in `batteryString`, which suggests text. A reader could then think a formatting step is missing or wrongly expect string operations on it.

I'll rename it to `batteryNumber` in the declaration and in each of the three interpolated strings. The interpolation output is unchanged, so behaviour stays the same. I'm not changing the `Int32` cast or adding explicit formatting, because that would go beyond a naming fix. The variable is local, so no other code depends on the name. A test should confirm that all three branches still produce the same strings for a given index, health state and manufacturer.